In the Mac app, the annotation-layer name editor does not connect properly to the layer being edited. Text typed into the field should become the layer's name, and the flyout that adds or edits layers should know which layer is open. Otherwise, renaming a layer has no effect.

When the element is set up, the renderer casts Element.BindingContext to WelleviaPrimaryColoredPageViewModel. It then calls Scores.SetFocusToAnnotationLayerEditor with EditedAnnotationLayer. On every Changed event it copies Control.StringValue into EditedAnnotationLayer.Text. The flyout view model now types Scores as AddAnnotationLayer, and the page view model types EditedAnnotationLayer as AnnotationLayer. The editable value on an AnnotationLayer is its Name. Writing into Text therefore probably misses the name, or no longer resolves at all. The call that sets focus probably has to become the one that hands the edited layer to the control, SetPresenter. I still need to check its signature and confirm it takes an AnnotationLayer.

I could add a Text alias on AnnotationLayer instead, but that would keep two names for one piece of state. Retargeting the renderer is simpler. The hard cast and the unsubscribe-before-subscribe pattern stay as they are. A test should type into the native field and assert that EditedAnnotationLayer.Name follows it. It should also check that setup passes the edited layer to SetPresenter.